When a plug-in built on 019 adds its own trade to the Haustechnik toolbar and that trade is made active, the Haustechnik service should find it by the module id. The visibility of trade controls should follow which trade is active. Also, the toolbar should start with an active trade once plug-ins have loaded, so that a plug-in's trade is usable and resolvable without extra wiring.

Right now HaustechnikToolbarViewModel toggles each trade's UserControlVisibility directly when AktivesGewerk changes and when a trade is added. That visibility is stored on its own, boxed so the class loads under Mono, and unset means Visible. So it is a second source of truth beside IsActive. A plug-in trade's IsActive probably never changes through the toolbar, and a service that looks up by active state likely misses it. I want UserControlVisibility to be read-only and derived from IsActive. OnIsActiveChanged raises the change notification, so bindings still update. The toolbar should set IsActive instead. After plug-ins load, if nothing is active, I also pick the first entry in Gewerke.

In the studio test I add a TrinkwasserGewerkViewModel through AddGewerk and make it AktivesGewerk. Then I assert that HaustechnikService.GetGewerkViewModel(context.ModuleId) returns that same instance. This pins down lookup of a plug-in-added trade by module id.